The Melting screen opened from frmMainPro cannot get a simple lot through to a saved record. Its labour rate unit, fine difference and labour mode dropdowns offer no choices, yet the screen's code reads them by position when it works out labour and posts the lot. An owner who issues a lot of silver to a karigar at a required touch should be able to add the issue line and save it, see "Record Saved Successfully", and find the lot stored against that karigar. An automated check should keep this path working.

The form constructor fills cmbType with the metal choices (Silver, Roopu, Copper, Zink, Cadium, Scrap), but it never fills cmbLaborRateUnit, cmbFineDiff or cmbLaborUnit. The rest of the form treats those three by index. CalcLabor reads the rate unit as per kg of issue, per kg received, or a fixed amount. DiffMode reads whether the fine difference is left off or posted to the karigar. AmtMode reads whether the labour is added to his account or paid in cash. With empty lists there is nothing valid at any index, so the save path probably breaks or goes wrong when it reaches them.

I could guard each reader against a missing selection, but that only hides the gap and still leaves the user with nothing to choose. Filling the lists in the same order the code reads them is the smaller fix, and it gives the user real options. Order is the edge case that matters: "Per Kg Issue", "Per Kg Rec.", "Fix"; then "No", "Yes"; then "Add", "Paid". A comment next to them should explain what each position means, so nobody reorders them by eye later. I still need to check what the form selects by default when add-new starts.

The test logs in as owner and inserts a karigar customer with CustType 44 under group 33. It then refreshes the initial tables so the karigar combo can see him. It shows frmMelting and calls btnAddNew_Click. It sets the karigar, a touch of 92.50, the first type and an issue fine of 100, then calls btnAddIssue_Click. No messages may pop up while doing this. The test then asserts one row in grdDetails, the success message after btnSave_Click, and exactly one Melting row for that CustID. I reach the private controls through a small reflection helper, next to the existing Call.